When a folder transfer fails partway and rolls back, loose files sitting directly in a user folder stay behind at the new location even though the subfolders are moved back. The old location ends up incomplete, and the user's files are split across two places. Rollback should also return any loose files that were already moved, so that a failed transfer leaves the old folder just as it was.

Right now MoveFiles is a static helper. It walks Directory.GetFiles on the old folder and calls File.Move for each file into the new folder, but it keeps no record of what it moved. RollBackCompletedMoves only knows about folders, through _moved and _toRemove. The comment in MoveAllFolders even admits that rollback does not restore loose files. So if File.Move throws partway through a user's files, for example because the target already exists, that exception reaches the rollback. Some files have already gone across, and nothing brings them back.

I'll track each moved file the same way folders are tracked: a dictionary from the original path to the destination path, filled right after each File.Move succeeds so that a failed move is never recorded. For that, MoveFiles has to stop being static. The rollback should put files back before it touches folders. Files are moved after their user folder's subfolders, so undoing them first mirrors the order. The file dictionary must be reset together with _moved and _toRemove at the start of each transfer, or a second call would try to roll back the first call's files. I'll also fix the comment. A test should make a file collide partway through a user folder and check that the files moved before the collision return to the old folder with their names intact, alongside the restored subfolders.